When a write is relayed to the external data-access service (connections whose string carries a DD password but are not the encrypted data-dictionary type), the table's column information is lost along the way. The relayed insert, insert-and-set-uid, update and delete behave differently from a direct write to the same table. For example, text longer than its column is not cut to fit, and blank numeric values are not filled. Relayed writes should treat values exactly as direct writes do, so that both paths store the same rows.

The API controller endpoints for InsertAbacusDB, InsertAbacusDBAndSetUid, UpdateAbacusDBwParams and DeleteFromAbacusDBwParams build a DataAccessLayer Common from the posted connectionInfo. Each then passes a literal null where the table properties belong. On the calling side, Common's relay branch calls Post2API without table properties, so none are serialized either. The receiving controller therefore runs the write with no table map. Whatever per-column handling the data layer does from TableProperties is skipped. That is probably where trimming to column width and filling blanks happen. A direct caller that supplies TableMap.GetTableMap gets that handling, while a relayed one silently loses it.

The fix has to cover both ends. Post2API gains an optional TableProperties argument that goes onto the request object as tableProperties. Common's four relay branches forward their own tableProperties. The controller reads sqlandparams.tableProperties and hands it to the matching Common method instead of null. The controller's request model also needs that property; it is probably the same class Post2API serializes, and that still needs a look. Keeping the new argument last and defaulting it to null leaves existing Post2API callers untouched. Callers that never had a table map simply relay null, as they do today.

One case to watch is whether TableProperties survives the JSON round trip intact. If it has non-serializable or computed members, the receiving side may rebuild it differently. A relay test should insert the same row directly and relayed into a real table such as the UserClient map for lawportalusers, with an overlong access value and a blank passfailcount. It should assert that the relayed row is cut and zero-filled, and that it serializes identically to the direct one.